In the power calculation module, two private routines have names that differ by a single letter. ComputeGroupPowers fills PowerCalc for every group from 2 up against the control group 1. ComputeGroupPower works out the power for one chosen group index against group 1 only, and it does not write settings.T. This makes it easy to call the wrong one or to misread what a caller does. I want names that show the difference at a glance, with the doc comments matched to them. The results must not change.

At present ComputeGroupPowers handles all groups. It sets up the group sizes that the caller reads from detail.Ni right after the call, and it fills detail.PowerCalc from group 2 up. ComputeGroupPower takes a ByRef groupIndex and sets detail.N to Ni(1) plus Ni(groupIndex). It relies on Ni and PowerCalc already being sized, and it leaves settings.T alone. The two names differ only by the trailing "s", yet the routines have different contracts. The doc comment on ComputeGroupPowers2 and an inline comment in the single-group routine both refer to the all-groups routine by name.

I will give the single-group routine a name that says it computes one control-versus-group pair: ComputePairPower. That frees the singular name, which then goes to the all-groups routine. I will not touch ComputeGroupPowers2, so its name no longer lines up exactly with ComputeGroupPower. I accept that, because renaming it would pull in more callers. The order of work does not matter here: the two routines could share the singular name for a time, since their parameter lists differ. Both comments that refer to the all-groups routine need the new name too. Signatures, ByRef passing and bodies stay as they are.

Callers elsewhere in the project still need a look, and each needs updating. The compiler should catch most misses. Any remaining call to the plural name will no longer resolve. A leftover three-argument call to the singular name will not match its new two-argument signature. A test should run the same settings through the all-groups routine, ComputeGroupPowers2, and the pair routine for each index. It should check that detail.PowerCalc and settings match what they gave before, including the -1.7E+308 or zero entries that are not computed.